The deep-copy code calls typed clone helpers with meaningless names such as fva, fvc, fzv, fyt, ftv, fuc and ᜆ. That makes copy logic hard to read and review. The same typed-clone operation should go by one clear, consistent name across all element classes.

In this copy method, the children tv, tx, ty and tz are each copied through a differently named helper: fva, fvc, fzv and fyt. Their siblings use CloneDeep, CreateCopy and CloneCustomerDataList. The other element classes probably define these odd names the same way as the ones I can check. Most of those are one-liners that cast CloneElement() to the class's own type, while ShapeExtension.fyj builds the copy itself and its CloneElement() calls it, so they all do the same thing under different names. I'm renaming each of these to CloneTyped. The other option is to point callers at existing aliases like DeepCopy, but those don't exist on every class. A single name also keeps each rename purely mechanical.

Every definition and every call site has to change together: ExtensionList2.ftv, SrgbColor2.fuc, UriExtension.ᜆ, SlideReference.ᜆ, ShapeExtension.fyj and the ones used here. The defining classes for tv, tx, ty and tz still need a look to confirm they get CloneTyped too. Null checks stay exactly as they are. Behaviour shouldn't change, so the build is the main check. A test should confirm that copies are still distinct objects from the originals and that null children stay null.